The module's native start-up types (LanguageSupport, Progress and its State, ThisModule) sit in a namespace called just "b". The name says nothing. It makes test code, the example program and Module1's fields and signatures hard to read. I want those types under a meaningful namespace, CrtImplementationDetails, so that every caller names them clearly and the same way.

Today the start-up types are declared inside namespace b. Everything that uses them qualifies them as b.LanguageSupport, b.Progress.State or b.ThisModule. That covers Module1's progress fields such as __native_startup_state, nativeInitProgress, vtablesProgress, defaultDomainProgress and perDomainProgress. It also covers the LanguageSupport* parameters of Initialize, InitializeCore, Cleanup, LanguageSupportConstruct and LanguageSupportDestroy, GetModuleHandle's typeof, the example's Main, and these tests. Why it is called b is unclear. I rename the namespace itself to CrtImplementationDetails and spell out full qualification at each use. I could add a using directive or an alias instead, but that would hide which namespace the types come from and leave "b" behind in places.

In this test file, the LanguageSupport locals in the InitializeDefaultAppDomain and Initialize tests need the new qualification. So do the Progress.State casts in the NativeExitCallback test. Behaviour does not change. The tests still check that casting 1 to State survives NativeExitCallback while nothing has started. Any remaining reference to b elsewhere in the project still needs a look so that the build stays clean.